The shadow placement code in `SetShadow` is harder to read than it needs to be. It uses a double-negated null check and a redundant cast on the scene layer mask. I'd like it tidied so the intent reads plainly, with shadow placement behaving exactly as before.

`SetShadow` currently guards with `!(shadowTF == null)` and passes `(int)Data.self.sceneLayerMask` to `Physics.Raycast`. Both read awkwardly. The negated equality is simply an inequality check. For a Unity object, `!=` is overloaded alongside `==`, so writing `shadowTF != null` keeps the same destroyed-object semantics. I'm not swapping to a pattern-matching null check, because that would bypass Unity's overload and change behaviour for destroyed transforms.

The explicit cast is probably redundant. If `sceneLayerMask` is a `LayerMask`, it converts implicitly to int. If it is already an int, the cast does nothing. I still need to check the field's declared type so the call compiles and picks the same `Raycast` overload. The ray origin, the 300 distance and the 0.03 lift stay untouched. A quick play-mode check should confirm that the shadow still lands on scene geometry and that a missing `shadowTF` still skips placement.